The cloud-drive shortcuts that hub sync offers (OneDrive, Google Drive, Dropbox, Box) should also be usable by the new daily backup setup, with element names that say what each entry is: the place and its path. Recording a clean hub sync should not require passing an explicit null error.

Today `Suggestions()` builds its list from the labels "OneDrive", "Google Drive", "Dropbox" and "Box" and returns tuples named `Label` and `Folder`. The backup work will probably offer the same shortcuts when picking where backups go, and "place" and "path" describe the entries better there. The shape stays two strings, so positional deconstruction keeps working. Any caller that reads `.Label` or `.Folder` has to switch to `.place` and `.path`, and I still need to search for those. I am keeping the tuple instead of adding a record type, because the list is small and used in only a couple of spots.

`Stamp(string? error)` sets `hub.online` to "1" and stores `hub.error`. The success path always passes null, so giving `error` a default of null lets the success calls become `Stamp()`, while failures still pass their message. A test should check that `Stamp()` sets `hub.online` and clears `hub.error`, and that `Suggestions()` still lists each drive found on the PC.